The sketcher's partial classes no longer match the model API they call. The section, geometry and selected-section members have been renamed: node list, longitudinal stiffener collection, stiffener list and stiffener id. The sketcher interface now has one redraw entry point, replacing the old regenerate and drawing-regen calls. Because this file still uses the old names, the sketcher does not build. I want every stiffener, strake, node and selection operation here to use the current names while keeping its behaviour: the same redraw, with the same full or partial regeneration flag, at the same point in each operation.

Every mutating operation in this file except the non-regenerating profile update makes a cast to ISketcher and a call to RegenerateModel. This covers adding and removing stiffener labels, removing one strake or all strakes of a geometry, adding stiffeners, moving a group, and updating profiles and orientations. It also covers recalculating display angles, removing a group and changing the selection. Some calls pass true and some pass false, and one passes the caller's bRegen through. The sketcher interface now exposes UpdateSketcher as its single redraw method, and the other partial classes switch their DrawingRegen calls to it. So this file has to switch from RegenerateModel to the same call, or it stops compiling and the code paths drift apart.

The swap is purely a rename at each call site. The flag argument has to stay exactly as it is: false for label changes, adding stiffeners and selection, true for strake clearing, profile and orientation updates and group removal, and bRegen where it is passed through. Ordering matters as much as the flag. Strake removal recalculates curveIntersections before the redraw, and the comment there depends on that. UpdateStiffenerOrientation redraws the member map after the regeneration, while the group-move path draws the member map before it. I keep those sequences untouched.

The data-access renames follow the same pattern. The geometry's stiffener dictionary is now LongStiffList instead of ModelStiffener; the other files replace m_stiffenerList with it as well. That affects the member-map loop, the strake-stiffener map rebuild, and the group selection check and loop. The section's node dictionary is now read through NodeList instead of m_nodeList, in the node-on-geometry check. The profile update that used SelectedSection.StiffenerProperties now reads SelectedSection.StiffenersList, which the sibling method already used.

One place needs care: the stiffener-id comparison. The non-regenerating profile update will compare against StiffenerID.Value, matching the entity-removal code elsewhere. The regenerating variant keeps comparing StiffenerId. I am not changing that comparison as part of this rename. Whether the two properties always hold the same value still needs a look at StiffenerProperty. If they differ, FirstOrDefault would return null and the coordinates would silently not update, even though the model is still regenerated.

I considered keeping RegenerateModel as a thin forwarding member on the interface to shrink this change. But the other partial classes are already moving to the single entry point. Two names for the same redraw would invite exactly the inconsistency this cleanup removes. Callers outside the sketcher that still use RegenerateModel, or the old collection names, probably exist and need a search before this lands.

Tests should check three things. First, each operation here still triggers the same redraws with the same regeneration flag as before. Second, in the strake, group-move and orientation paths, intersections and member maps are computed at the same point relative to that redraw. Third, the two profile updates find the stiffener by id and write DistanceFromPlating and DistanceFromFrames from the returned point. A selection test should also confirm that selecting a group on a geometry deselects the other groups. Selecting an unknown group id should leave the selection unchanged. An unknown geometry id should still throw, because the dictionary indexer is used before the LongStiffList check.